Moving or merging a restaurant table's order into another table breaks when a table name, item code or item name contains an apostrophe, and quantity updates can produce invalid SQL on machines whose regional settings use a comma as the decimal separator. Worse, when merging into a table that already has orders, any failure while copying items is silently ignored, and the source table's items are deleted anyway, so order lines are lost. Merging should work with such names and any regional setting. If a merge cannot complete, the source table's order must be kept and the user told.

The form has two paths. When the selected target table is free, it renames the table by updating `Ban` in both `BanAn_ChiTiet` and `BanAn`. When it is occupied, it merges. It reads every line of `currentTable` from `BanAn_ChiTiet`. For each item it checks whether the target already has that `MaHang`, then either updates `SoLuong` with the summed quantity or inserts a new row. Finally it deletes the source's detail rows and its `BanAn` row. The list of other tables is also built from a query that excludes `currentTable`.

Every one of these statements is built by string concatenation, with the values wrapped in single quotes. A table name like "Bà's corner", or a `TenHang` with an apostrophe, closes the literal early and the statement fails. The quantity is a double, and it is appended through its default string conversion, which follows the current culture. With a comma decimal separator, a fractional quantity such as 1,5 becomes an extra value in the INSERT VALUES list, or a syntax error in the UPDATE. In the merge loop, the update result from `ExecuteUpdateRepairOnly` is discarded, the insert result is stored in `inserted` and never checked, and the `catch` is empty. The two DELETEs then run unconditionally, so one failed copy deletes that item from the source while it never arrived at the target.

Switching to parameterized commands would be the cleaner fix, but everything here goes through `db.ExecuteQuery`, `db.QueryTable` and `db.ExecuteUpdateRepairOnly`. These take a finished SQL string, and changing that helper layer reaches well beyond this form. So I'll add a small private static helper in this class that doubles single quotes. I'll apply it to every string value placed inside quotes: `currentTable`, `selectedTable`, `MaHang` and `TenHang`, in the table list query, both rename UPDATEs and all of the merge statements. For the quantity I'll format with `CultureInfo.InvariantCulture` in both the UPDATE and the INSERT. `price` is an int, so it has no decimal separator and can stay as is.

For the failure handling, I'll keep a local flag for the merge. It is set when `ExecuteUpdateRepairOnly` returns false for either the update or the insert, and also in the catch block. The deletes of the source detail rows and the source `BanAn` row run only if the flag is still clear. Otherwise I show an error through the form's existing `ShowMessage` with a string pool message, matching how other messages in the form appear. The connection is closed and the form closes on both paths.

One limitation is that this is not transactional. If some items merged before a later one failed, those earlier items now exist on both tables. That is better than losing lines, but a real transaction around the loop is worth a later look if the data layer allows it. The escaping also assumes the values are never null. `ToString()` on row cells gives an empty string for DBNull, but `currentTable` and `selectedTable` come from elsewhere in the form, so I should confirm they are always set before these paths run. I also need to check that `ExecuteUpdateRepairOnly` returns false rather than throwing on failure. If it throws, the catch still sets the flag.

Tests should cover four cases. First, moving and merging with a table name and item name that contain apostrophes. Second, a merge with a fractional quantity under a culture such as vi-VN or de-DE, where the target's quantity must equal the exact sum. Third, a merge where one insert is forced to fail, where the source table's rows and its `BanAn` entry must still exist and the error message must appear. Fourth, the ordinary merge, where the source is removed.